When a program containing the logging instruction (operand id 1359) is compiled, the bytes emitted for it are fewer than the jump length recorded in its own header. Whatever follows the instruction then lands at the wrong offset, and the downloaded program is misaligned. The instruction's output should be exactly as long as its recorded jump, so that the following code stays in place.

Right now the 1359 case just returns whatever `ProcessLoggingInstructionOperand` gives back, which is the number of extra mnemonic lines it used. As far as I can tell, the encoder writes a jump count into machine-code bytes 2 and 3 of the first mnemonic, and its final +2 counts both the first logged device's type/address and the trailing bytes. So the count comes out two bytes larger than what it writes. The total length is probably 4 + 4 × that word, read with `MakeWord`. I'd rather not touch the encoder itself, because it is shared and its internals are fragile. Instead, after it runs, I add up `MachineCodeBytes` over lines index through index + taken and pad the last line with zero bytes until the sum reaches that length.

Since the loop condition is `written < end`, an instruction that already matches, or one that came out longer, gets no padding, and `taken` is returned unchanged. I still need to check that a mnemonic's buffer can take extra bytes at `MachineCodeBytes`. A test should compile logging instructions with one and with several devices. It should assert that the emitted length equals 4 + 4 × the jump word, that the padding is zeros, and that the next instruction starts right after.